The default constructors of the test view models, MagicAudioViewModel among them, rely on a bare `CommandManager.Instance`. In the current build that name is probably ambiguous or binds to the wrong type. These constructors need to compile again and wire the shared command manager from the automaton command namespace. Behaviour must not change.

The parameterless MagicAudioViewModel constructor chains to the full overload. It passes unit-of-work factories for IMagicAudioContext, IApplicationModelContext and IResourceContext, plus `CommandManager.Instance`. The overload expects an ICommandManager. The bare `CommandManager` name probably no longer resolves to one type, perhaps because another `CommandManager` is now reachable through the usings. The Tinnitus file has the same kind of clash with `InstrumentSignatures`. Nearly every test view model has this constructor, so the fix has to be made the same way in each of them.

I will write the fully qualified `QuareVel.Automaton.Command.CommandManager.Instance` at each call site. A using alias would also work, but it would have to be added per file and is easy to miss. Removing a using could break other references in the file. Qualifying the one expression is local and obvious. The injection overload does not change. I still need to check which files were not covered. A test should build a MagicAudioViewModel with the default constructor and check that it gets the automaton CommandManager singleton.